Views built from layout XML come out wrong in three ways. Text views ignore the horizontal and vertical text alignment set in the XML. SWF-based views that specify no scale end up with zero scale and vanish. Mask views lose their base position, their color settings and all of their child elements. Each should take on exactly what the layout describes.

In the two text-view creation paths I copy `AlignH` and `AlignV` into `view.TextAlignH` and `view.TextAlignV`. Those are probably the general layout alignment fields, not the text alignment the XML gives, so text alignment never reaches the view. I'll assign `TextAlignH` and `TextAlignV` instead. In the SWF path I always write `ScaleX` and `ScaleY` onto the view. When the XML omits a scale, the field probably stays 0, and that zeroes the view's own default. I'll assign each axis only when it is nonzero. A literal zero scale then can't be expressed, but that would hide the view anyway, and treating 0 as "not specified" fits how the attribute is probably parsed.

The mask-view creation calls `Copy(layout)` and then goes straight to attaching to the parent. Whatever `Copy` sets, `BaseX`, `BaseY`, `IsApplyColor` and the color string are probably not among them, and the children are never created at all. After `Copy`, I'll set those fields, call `SetColorFromString` only when `ColorAtt` is non-null, and loop over `Children` calling `Create(layout)`. I still need to check whether other container types build their children the same way, so nothing gets created twice. Tests should cover a text view with non-default text alignment, a SWF view with no scale and with only one axis set, and a mask with a color, an offset and nested children.